The invoice-number conversion that turns a Netsis number into a Logo number copies NetsisFatNo into a local variable for no reason before slicing it. This redundancy adds noise to a method whose only job is string slicing. The method should read directly from NetsisFatNo with identical output and no redundant state.

Right now the method takes the year from NetsisFatNo.Substring(3, 4), then copies NetsisFatNo into a local netsisFatNo and takes the series (Substring(0, 3)) and sequence (Substring(7)) from that copy. The copy is a plain reference to the same string, never modified, so it only forces the reader to check whether the two names differ. The year is already read straight from NetsisFatNo, so the simplest consistent fix is to read series and sequence from it as well and drop the local. I am not adding any guard. An input shorter than 7 characters still throws on the first Substring, and per the existing comment, the catch returns an empty string.

The result is still seri + yil + "0" + siraNo. A test should pin that "ABC202300000123" still yields "ABC" + "2023" + "0" + "00000123", and that a too-short input still gives an empty string.